Copying a budget a second time goes wrong. After "Budget for 2027" has been copied once to "Budget for 2027 - Copy", copying it again should produce "Budget for 2027 - Copy (2)", stored in its own file. The new copy must not reuse the existing copy's name or collide with its file. Users need every budget to keep a distinct name and file, so that deleting one copy leaves the others in place.

In LaunchBudgetDialog the copy action takes the selected item's text as SourceName and builds a candidate with GetCopyName. It then loops while ExistingBudgets.ContainsKey(CopyName), calling GetCopyName again on each pass. The candidate is a budget name, and the dictionary is probably keyed by something else, most likely the file. If so, the check never matches, and the second copy is handed "Budget for 2027 - Copy" again. The copy's file name is built from the copy name, so the two copies probably end up sharing or clashing on one file. The fix is to test the dictionary's values, where the names probably live, with ContainsValue. Switching the dictionary's keys to names would be heavier, since other code likely reads it by its current key. A linear scan over the values is fine for a short list of budgets.

The existing copy-then-delete test needs to go further. After the first copy, it should copy "Budget for 2027" again and assert the window title is "Budget for 2027 - Copy (2)". It should then delete that second copy and check three things. The file ending in "OBTELINBudget_2027 - Copy (2).db" is gone. The list shown in the dialog still holds both "Budget for 2027" and "Budget for 2027 - Copy", compared after sorting so list order does not matter. The delete prompt fires exactly once.